The "cancel all" action in the downloads list cancels every download, including ones that are still running normally or were just restarted. It should cancel only the downloads that ended with an error, so the user can clear failed entries without stopping healthy transfers. The UI test for downloads needs to reflect this behaviour.

Right now the command's Execute loops over every item in DownloadManager.DownloadsSummary.Downloads and calls CancelDownload on each. That means a download the user has just retried is cancelled along with the broken ones. What's wanted is "cancel failed ones", so I filter the loop to items where HasError is true. A filter keeps the existing command and menu entry, and each item already exposes HasError, so this is simpler than adding a new command or tracking failures separately. Downloads already finished or already cancelled probably have no error set and are skipped, which seems right.

The test must change with it. After tapping retry on row 0 and then using the action_downloads_cancel_all menu item, row 0 should now go on to show "Done!" instead of "Cancelled". The earlier cancelled state of that row, before the retry, is where I now check that no ivDownloadStatus icon appears. Since three downloads now finish, the Pictures folder should hold three files. The file write may trail the UI update, so I wait for three *.png files before asserting the count. That pins down both that the restarted download is spared and that it really completes.